Several names in the forum engine are misleading, and that makes the code harder to read and maintain. In the category-name and forum-name lookups, the cache key and the cached object both carry "cacheStr"-style names, and the SQL text is named after the entity. The page-count helper calls a topic count "totalReply". The public method that returns the forum a topic belongs to is called ForumID2, which says nothing about what it does. I want these names to say what the values are, and callers should use a clear method name. Behaviour must not change.

The category and forum name lookups both work the same way. They build a key such as "CategoryName5", read DataCache, and return the value on a hit. On a miss they run a parameterised scalar query and cache the result only if it is non-null. An unknown id returns "" and is not cached. Today the key is called cacheStr and the fetched object is called cacheStr1, even though the object is not the key. The query text is called catname or forum, which reads like a result rather than SQL. Renaming these to cacheKey, cached and sql fixes that. The key strings, the queries and the null handling all stay exactly as they are.

The page-count method counts topics, but it stores the count in totalReply. I'll call it totalTopic. The rounding stays integer division plus one increment when pagenum*TOPIC_PER_PAGE is less than the total. That still gives 0 for no topics and rounds a partial page up.

ForumID2(int topicID) is the only public change. It selects ForumID from FORUM_Topic for a given TopicID and returns "" when the topic is missing. The "2" tells a reader nothing. It is probably there to tell it apart from some other ForumID accessor, but that is unclear. I'm renaming it to TopicForumID because that says where the value comes from. I considered keeping ForumID2 as a thin forwarding wrapper, but this is internal application code. Leaving two names for one thing would just keep the confusion going. Renaming every call site in the same change is cleaner.

Because the method is public, every caller has to change with it. I know of two: a page that uses it to set up moderator checks, and a HaveRight helper that passes the result to IsMOD. Both switch to the new name. I still need to search the whole solution for any other ForumID2 references, including markup or data-binding expressions, since a string reference would not fail at compile time. I'm also cleaning up similar names in nearby files for consistency, such as cacheStr/turldesk/local in the latest-topic list, SQLCommmand in the member list, str1 in the title-cleaning helper, and a "LAODING" comment typo. None of these should change behaviour.

Since this is a pure rename, a test should confirm behaviour is unchanged. For the name lookups, a first call with a known id queries the database and caches the value under "CategoryName"+id or "ForumName"+id, and a second call returns the cached value. An unknown id returns "" and leaves nothing in the cache. The page count should come out as 0, 2 and 3 for 0, 20 and 25 topics, matching the figures in the existing comment, which assumes ten topics per page. TopicForumID should return the right ForumID for an existing topic and "" for a missing one. Finally, a full build will catch any compiled call site I missed.